The ASCII format save test is fragile. It sets the column and CSV fields and only then simulates the control's load. It also assumes the format combo lists "OTHER" before "Mine" and picks entries by position. If loading repopulates the fields or the list comes back in another order, the test fails or checks the wrong format even though saving and reloading work. The test should load the control first, then enter and save a format. It should check the listed format names whatever their order and switch formats by name.

Right now the test writes an AsciiFormats.dat with one "OTHER" entry. It sets fixed columns, ticks CHK_AsciiPntImport_IsCSV and puts "," in TXT_AsciiPntImport_CsvSeparator, and only then raises OnLoad before saving as " Mine ". A user would see the control load first and type afterwards. OnLoad probably reads the file and fills the combo, and it may push the selected format's values into the very fields the test just set. Then what gets saved depends on load side effects, not on what was entered. So I raise OnLoad first, then set the columns and CSV options, then name and save the format. The saved-line asserts (fields 11–12 "38","42", fields 30–31 "Y",",") should then reflect the entered values.

The combo check compares against the fixed sequence {"OTHER","Mine"}, and the reselection uses SelectedIndex 0 and 1. Whether a newly saved name is appended, sorted in, or the list is rebuilt from the file is an implementation detail. I compare the item names after OrderBy, so the test still requires exactly those two names and nothing more. I select with SelectedItem = "OTHER" and = "Mine" so each switch hits the intended format. Selecting by item assumes the combo holds plain strings that compare equal to the names. That holds if the items' ToString is the name and they are strings, which probably still needs a quick look.

The test should still pin down the real behaviour. The file gets the trimmed name and the right field values, and S.AppForm_AsciiFormatName becomes "Mine". Switching to OTHER restores XFrom "3" and clears CSV. Switching to Mine restores XTo "17", CSV on and separator ",".